The pipe-offset routine in the PELROLIN namespace is hard to follow because several local variables carry names left over from experimentation or misleading ones. These include pipeDtest, Otherpipetest, pipetestV, pipetest2V, and direction vectors called rightDir and leftDir even though both point vertically toward the reference pipe's elevation. Please give these locals names that say what they hold: outer diameters, insulation thicknesses, and the direction toward the reference pipe. The goal is that the spacing math can be reviewed and maintained with confidence. Behaviour must not change at all.

The routine reads the reference pipe's outer diameter through RBS_PIPE_OUTER_DIAMETER, converts it from feet to millimetres, and stores it in pipeDtest. That value is later copied into dirMpi.OuterDia. The name suggests throwaway test code, yet it is the real outer diameter of dirPipe. I'll call it dirPipeOuterDia so it sits naturally beside the existing dirPipeInsul.

The distance helper further down has the same problem. It reads pipe2's outer diameter and reference insulation thickness into Parameter locals named Otherpipetest and Otherpipetest2, and their millimetre values into pipetestV and pipetest2V. Those values feed distanceBtwDirPipe, which is dist1 minus the reference half-diameter, the other pipe's half-diameter, and both insulation thicknesses. With the current names the formula reads as if it subtracts "test" quantities, so nobody can check at a glance that each pipe contributes half its diameter plus its own insulation. I'll rename them to otherOuterDiaParam, otherOuterDia, otherInsulParam and otherInsul. The formula stays term for term the same: pipeDV / 2.0 + otherOuterDia / 2.0 + pipeInsulV + otherInsul.

The direction vectors are worse, because their names are wrong rather than just vague. In both the up-list loop and the DownMpiLst loop, the vector is built as the difference between two points with zero X and Y, dirPipeMidPt.Z and item.InterPt.Z, then normalized. It is purely vertical and points toward the reference pipe's height. The existing comment already says so. "rightDir" and "leftDir" imply a horizontal left/right distinction that does not exist. Both loops compute the identical expression, so I'll give them the same name, towardRefDir. Each is declared inside its own foreach body, so sharing the name is fine in C#. I considered factoring the vector into a shared helper, but that would be a structural change, and this task is strictly naming.

One edge case is worth keeping in mind even though I won't touch it. If item.InterPt.Z equals dirPipeMidPt.Z, the difference is a zero vector and Normalize has no meaningful direction. That was true before the rename and is still true after. Only names change, so no arithmetic, ordering or Revit API call is affected.

Everything else in these blocks stays as it is. That covers pipeDV, pipeInsulV, dirPipeInsul, dist1, the insulOffset logic comparing UserInsultionThick with InsultionThick, and the Util.Polar and MoveElement calls. The misspelled InsultionThick and UserInsultionThick properties belong to MovePipeInfo, which is probably used elsewhere. Renaming them would ripple outward, so they are out of scope here.

All renamed identifiers are locals, so nothing outside the method can reference them. The compiler will catch any use I miss. For verification, there is no new behaviour to test. A regression check should confirm that for a fixed arrangement of crossing pipes, the computed distanceBtwDirPipe, the OuterDia stored in MovePipeInfo, and the resulting move vectors for pipes above and below the reference are unchanged. In particular, the moves should remain purely vertical toward the reference elevation.